When several load handles are returned to the pool for the same asset path, only the first one is stored. Every later handle is silently dropped without being released, so its asset reference leaks. Each extra handle should be released, while one handle per path still keeps the asset loaded.

Right now the return path calls mPath2HandlesDict.TryAdd(pathName, loadHandle). That keeps whichever handle arrived first for a path and ignores every later one, including null. Each load of the same path probably produces its own handle. The ignored ones are never released, so their reference counts stay up and the asset cannot unload. A second problem is that if the first handle stored was null, a real handle arriving later cannot replace it.

I'll look up the stored handle first. If it is missing or null, the incoming handle becomes the kept one. If a different handle is already stored, I release the incoming one with a null-safe call, since loadHandle itself may be null. If the incoming handle is the same one already stored, it must not be released, or the kept asset would lose its hold. Whatever releases the stored handle when the pool is cleared still needs a look.

A test should cover three cases: returning two objects with distinct handles releases only the second, returning the same handle twice releases nothing, and a null entry gets replaced by a later real handle.